On Mono, typing geographies into the assessment area grid by keyboard does not work as it does on Windows. Tab never reaches the grid's KeyDown and KeyPress, so the screen's own Tab handling never runs. Tab also lands in hidden columns, leaving the grid with no current cell, instead of moving to the next visible cell or to the first cell of the next line. When an edit ends, the focus goes nowhere rather than back to the grid, so typing stops. Rows can also be too short for their text to show. A user should be able to click into the empty last line and tab and type through several lines as on Windows, with every line's text visible.

MonoGrid already fixes several Mono differences for each grid it mends: binding, selecting on CellEnter, keeping the new row, raising the missing leave, and pushing cell values into the editor. For row height it sets RowTemplate.MinimumHeight to the tallest font's height plus 4. That covers the text line but not the cell's margins. Mono draws nothing in a row lower than the text plus those margins, while Windows draws whatever fits. So I raise the allowance to plus 6 and reword the class summary to match.

Tab is the larger problem. Mono handles Tab as a dialog key in the program's message loop, so the grid's KeyDown and KeyPress never see it. The screens act on Tab in those events. Setting IsInputKey in PreviewKeyDown, for Tab without Control or Alt, makes Tab an ordinary key again. I could reimplement the screens' Tab logic inside the grid instead, but passing the key through keeps their existing handlers working unchanged.

Once Tab reaches the grid, Mono still moves into hidden columns and ends up with no current cell. I don't want to override Mono's move itself, because the screen's KeyDown may already have moved the cell. Instead I add a KeyDown handler after the screen's. It notes where Windows would go: the next visible column by DisplayIndex in the current row, otherwise the first visible column of the next row. With Shift it reverses the column order and steps up a row. A CurrentCellChanged handler then takes the noted cell, clears it, and moves there only if the grid has no current cell or the current cell is not visible. If the screen put the grid somewhere sensible, that placement stands.

There are edge cases. On the last cell of the last row going forward, or the first of the first going back, the row falls outside the grid and nothing is noted. The handler returns early when there is no current cell. A noted cell that Mono never consumes waits until the next CurrentCellChanged, and it acts only if that change leaves the grid on no cell or a hidden one. The handler order matters, because it relies on the screen's KeyDown being attached before Mend runs. That is probably true, since screens wire their events in InitializeComponent, but it still needs a look.

Focus is the last piece. When an edit ends, the grid removes its editing control. On Mono, if that control had the focus, the focus goes nowhere, while Windows gives it back to the grid, and further typing goes nowhere. On ControlRemoved, if the removed control is an IDataGridViewEditingControl and was focused, I BeginInvoke a call that focuses the grid unless it already contains the focus. Deferring the call lets the removal and any cell move finish first.

The test should type the way a user does. It clicks the sign cell of the empty last line with xdotool, then types two geographies with real key presses, tabbing through cells, past the hidden columns and the line number, onto the next line. It checks the census names and MSA/MD, and checks that column 3 of both rows is actually drawn. Tab has to go through the grid's own path, because Application.DoEvents skips the message loop's key preprocessing. The Drawn helper moves to the shared test environment and gains an optional column.